The time-frame accumulator class keeps the starting value of the seconds counter in a field named `startm_seconds`. Its sibling fields are `start_watts` and `start_watts_p`, so the stray "m" looks like a typo. It makes the field harder to search for and to read next to the others. The main form has a similar misspelling in its static wait handle for serial data, `wait_form_ecm_serm_data`. I want these names corrected so they read clearly and consistently. Behaviour and the public surface, such as the `SSeconds` property, must not change.

The accumulator holds three baseline counters. Each new raw reading has the baseline subtracted from it. Two of them are named `start_watts` and `start_watts_p`, but the seconds baseline is `startm_seconds`. Its meaning is unclear and it breaks the pattern, which makes the wrap-around arithmetic harder to follow. That arithmetic works like this: when `s < startm_seconds`, the elapsed seconds are `0x01000000 - startm_seconds + s`, and otherwise they are `s - startm_seconds`. The field is read by the `SSeconds` getter. It is written in `Init`, in each branch of the time-frame switch that stores a period's totals into `power_n`/`power_p`, and once more after the switch, together with `last_update`.

The fix is a plain rename to `start_seconds`, applied at every use. I am leaving `SSeconds` as it is. It is the public accessor, and callers probably persist or compare it under that name. The field is private, so renaming it touches nothing outside the class. I considered going further and collapsing the four repeated baseline-reset blocks into one helper. The code suggests it, since every branch sets the same three fields. I'm not doing that here. This task is only about names, and restructuring would mix a logic change into what should be a review-free rename.

The form file needs the same care. `wait_form_ecm_serm_data` becomes `wait_for_ecm_ser_data`. It is used in both serial handlers, `ECM_DataUpdated`'s body and `ECM_TriggeredECMDataUpdated`, where it is `Set()`. It is also named in a comment in `TcpECM_ECMDataUpdated`, which explains that network readings do not signal it. That comment has to follow the new name or it will point at nothing. There are probably other sites that wait on this handle, and the compiler will catch any I miss. Reflection or serialized state keyed on private field names would not be caught that way, so I should grep for the old spellings as strings before finishing.

No behaviour changes, so a test should pin down that nothing moved. One case calls `Init` with a seconds value near the wrap, feeds a reading below it, and checks the computed seconds. Another checks that `SSeconds` returns the last reading's counter after an update. A plain build, with no remaining references to `startm_seconds` or `wait_form_ecm_serm_data`, is the main check.